The frame editor has three bugs. First, dragging the top handle of a control only resizes it when its left or width limits are set, so a control docked to the bottom cannot be made taller from its top edge. Second, after copy, paste or save, the cursor shape is picked using the mouse position on the screen instead of the position inside the editor, so the wrong cursor can show. Third, when the frame loads a new panel, the old selection and its handles stay in place, and the property grid keeps showing controls that are gone.

In the resizeNorth branch the guard checks MaxLeft and MaxWidth. That looks like it was copied from the west-side branch. Whether a north resize is allowed should depend on the vertical limits, MaxUp and MaxHeight. As written, a bottom-docked control whose horizontal limits are zero can never be resized from its top edge. I'll change the condition to MaxUp > 0 || MaxHeight > 0. Probably the rest of that branch already works in vertical terms, but I want to confirm it reads the height and top limits and not the width and left ones.

After copy, paste and save, SetCursor is called with Cursor.Position.X and Y. Those are screen coordinates, and SetCursor hit-tests handles in client coordinates. Unless the control sits at the screen origin, it hit-tests the wrong point. I'll convert with PointToClient first. In the paste routine a local p probably already exists in scope, so I'll reassign it rather than declare a new one. I should check that it is a Point and not still needed after that call.

When the Panel property changes, OnPropertyChanged rebuilds ctrlInfo and undoInfo but leaves the selection alone. The selection then points at controls from the old panel. Properties would show stale objects, and the handles would be drawn over nothing. I'll call ClearSelections before rebuilding and DrawHandles afterwards so the overlay is repainted. I'll update the comment to say the selection is dropped too.

For tests, I'll dock a control to the bottom, drag its north handle upward by 16 pixels, and assert the height grew by 16. I'll also reassign PanelName to force a panel swap, open Properties, and assert the grid now shows the frame itself.